The project does not build because many call sites pass named arguments that the called methods do not declare, for example on the scene-library scan, the cloud scene list refresh, the cloud download, the help dialog close and the workspace shutdown. It should compile again while keeping each call doing what it was meant to do.

The compiler rejects the named arguments in these calls. ScanVirtualSetsAsync is called with isAutomatic, force, forceRefresh, invalidateScan, preloadThumbnails and forceRescan. RefreshCloudSceneListOnlyAsync is called with promptDownload, DownloadCloudSceneAsync with reportResult and promptOnSuccess, and CloseHelpDocumentDialog with restoreHelpCenter. The scan method seems to take only a reason, so I drop the extra arguments and let each caller pass just the reason. I don't add flags that nothing reads. Because these options never compiled, dropping them removes no working behaviour. I still want to check that each caller's apparent intent matches what a plain scan does, such as "force" after clearing a path. For the help dialog, the declared parameter is isPrivacyPolicy, so the privacy close passes true and the manual close passes false.

The workspace shutdown call is the riskier one. ShutdownAsync does not take disposing. I pass _workspaceManager.PersistenceEnabled positionally, so state is probably saved on exit only when persistence is on. I need to confirm what its first parameter means. In SceneAccessService.RefreshAsync I rename force to forceRefresh, which matches the naming used elsewhere. Any caller of RefreshAsync that names force has to change with it. The main check is a clean build. A test should also confirm that the shutdown task is still created once under the lock and that every scan trigger still fires.